Cancellations in the LockerHub workflows are reported under several different condition codes. Depending on the flow they come out as OperationCanceled, UserCanceled, UserCancelled or OP_CANCELLED, and the delivery workflow alone uses two of them. Anything that handles a finished workflow has to know every spelling to recognise an ordinary cancel. If it misses one, a routine user cancel can be treated as a real error. I want every workflow cancellation, whether the user backed out or a resync aborted the flow, reported under one cancellation code, so result handling treats them all the same way.

The delivery workflow reports cancellation in two ways. When the service-info request comes back and a resync is needed, it calls NextTask with ConditionCodes.OperationCanceled. Every user-driven exit in the file uses ConditionCodes.UserCanceled: declining the employee selection, picking zero tools or getting a null list, and picking no door (a null address becomes -1). The door-open step also checks for UserCanceled when it decides whether the user has to close the door before the flow ends as canceled. Related workflows use other spellings. The drop-off and tool-receive flows use UserCanceled, the latch assigner uses OP_CANCELLED, and the shared return-workflow base uses UserCancelled, including in its result switch and in GeneralTaskLaunchErrorHandler.

The problem is that one idea, "the workflow was cancelled", exists under at least four names. The base workflow's result handling decides how to react by comparing against a single one of them. Its switch has a case for UserCancelled that does nothing, while other codes such as NoBagAvailable and DoorOpenAtStart lead to further handling. A cancel raised under any other spelling may therefore not land in that quiet case. The latch assigner's "close quietly if not yet started" check has the same weakness.

One option is to keep the user-versus-system distinction and teach each handler to accept every spelling. I don't want that: the handlers would stay fragile, and the distinction seems to carry no meaning downstream as far as I can tell. The ConditionLocations value already records where the cancel happened. So I am converging on a single code, ConditionCodes.ProcessCancelled. It is used everywhere a flow is abandoned, both on the producing side (NextTask and MakeUserCloseDoorThenProceed arguments) and on the consuming side (the `r == ...` comparison in this file, the switch case in the base workflow, and the latch assigner's check). The resync path in this file gets the same code. It is not a user action, but it is still a cancel. I am also changing the comments that mention the old names, including "AllGood", which now reads Success to match the code it describes.

Some edge cases need care. In the door-open step the comparison has to change together with the code that step produces. If it doesn't, the cancel branch falls into the final else and is handled as something else. The tool-select path still assigns mSelectedTools before the zero-count check, and that stays as it is. The door path's mapping of null to -1 is also unchanged. Changing only the condition code keeps the locations, so logs still tell the cancel sites apart.

Elsewhere, every file that produces or compares the old names needs the same change. The old enum members should probably be removed once nothing refers to them, so the compiler flags any stragglers. Persisted or remote consumers of these codes, if there are any, still need a check. Tests should confirm several things. A declined employee selection, an empty tool selection and a null door pick each end the delivery workflow with ProcessCancelled at their own location. A cancel after the door opens still goes through the close-door prompt before it ends. The base workflow's result switch treats ProcessCancelled as the quiet case. The latch assigner closes silently on a cancel before the process starts.